The AJAT correction plugins no longer build against the reworked wrapper definitions. The enum members that the gap-correction parameter defaults refer to now go by different names, and `FFPAjatWrapperDefinitions` is no longer reachable the way this file expects. The parameter class needs to compile again and keep the same behaviour. Its normal defaults and its service-mode overrides should select the same pre-processing, linearization, gap filling, gap correction, image type and consistency-check options as before, so corrected images do not change without anyone noticing. The sibling reorder and gap-corrector components have to be brought into line in the same way.

The parameter class builds four settings objects in its constructor. Pre-processing uses `AJAT_GPPM_NONE`. Linearization uses `AJAT_GLM_FROM_BOTH_SIDES`. Normalization uses quick gap filling, linear-interpolation gap correction and the panoramic image type, with Lines2process 5 and a limiter band of 0.85 to 1.15. The consistency check uses `AJAT_CCM_CALIBRATION`, with AbsCutOffPerc 0.015 and StdMult 3.0. `InitParameterForService` then switches the image type to intraoral, sets Lines2process to 8 and widens the limiter to 0.5..2.0. It also turns the consistency check off with `AJAT_CCM_NONE`. Every one of those enum references goes through `FFPAjatWrapperDefinitions.`, and that qualifier is the first thing that breaks.

The reorder component now imports `Evvovik.DataProcessing.Base.Definitions.FFPAjatWrapperDefinitions` with a plain using instead of `using static`. That suggests it has become a namespace rather than a static class. If so, the existing `using Evvovik.DataProcessing.Base.Definitions;` does not let me write the short name `FFPAjatWrapperDefinitions` in front of a type. I could drop the prefix everywhere and import the namespace, which is what the reorder component does. I would rather keep the qualified spelling, because it shows where each enum comes from, so I add a using alias to the full name. The gap corrector needs the same alias for its `AjatMaskedLineTypeWrapper` reference. That reference moves from `FOUR_NEIGHBOUR_CROSS` to `AJAT_MLT_PHYSICAL_GAP`, along with its `FilterDataObjectResultType` and `LogLevel` renames.

The enum members themselves were renamed to a new prefix scheme, and the new names do not match the old ones one for one. I map them by meaning. No pre-processing becomes `AJAT_PPM_NONE`. Both-sides linearization becomes `AJAT_GLM_INTERPOLATE`. Quick gap filling becomes `AJAT_GAPFILL_ON`. Linear-interpolation correction becomes `AJAT_GCM_METHOD1`. Panoramic becomes `AJAT_IT_NONLINEAR` and intraoral becomes `AJAT_IT_LINEAR`. Calibration-style consistency checking becomes `AJAT_COC_CHECK` and none becomes `AJAT_COC_NONE`. Some of these choices are inferences, especially `METHOD1` for linear interpolation and nonlinear for panoramic. Before I rely on them I still need to check the new enum definitions and their underlying numeric values against what the native library expects. A name that compiles but picks a different algorithm would quietly change the images.

The class uses `System.Xml.Serialization`, so these settings are probably written to and read from XML. By default, XML serialization stores enums by member name. Any stored parameter file that still contains `AJAT_GCM_LINEAR_INTERPOLATION` or similar would then fail to load, unless the enums carry `XmlEnum` attributes that keep the old spellings. That needs a look, and if stored files exist they may need migrating.

Everything else in the constructor and the service override stays the same. That covers Lines2process, the limiter bounds, AbsCutOffPerc, StdMult, and the comments about the 0.01f scale and the widened band. This is a rename, not a change to tuning.

A test should construct the parameters and check each enum field against the new members I intend. It should also check that the numeric fields keep their values. It should then call `InitParameterForService` and confirm the image type is `AJAT_IT_LINEAR`, Lines2process is 8, the limiter runs 0.5..2.0 and the consistency check is `AJAT_COC_NONE`, with the pre-processing and linearization choices left alone. An XML round trip of a default instance would catch serialization breakage. Where it is available, comparing the enum integer values with the values the native side previously received would confirm the semantic mapping.